The textbook application service's base class no longer builds against the current domain model. It still names the subject and publishing house entities through their old namespaces, so the injected repositories, the two lookup queries and their object mappings point at types that are probably no longer there. It also lacks access to the permission definitions its authorization relies on. The base class should compile again and keep the subject and publishing house lookups working as before: filtered by name, paged, with a total count that covers every match, so the textbook screens can still fill those pickers.

Today TextbooksAppServiceBase holds two lookup repositories, _subjectRepository and _publishingHouseRepository. Their types are written as IRepository<RenraTia.Subjects.Subject, int> and IRepository<RenraTia.PublishingHouses.PublishingHouse, int>, both in the fields and in the constructor. The two lookup methods filter each queryable by name with WhereIf. They cut a page with PageBy(input.SkipCount, input.MaxResultCount), load it through ToDynamicListAsync of the same fully qualified type, and count the unpaged query with AsyncExecuter.CountAsync. They then map the page into a PagedResultDto<LookupDto<int>> through ObjectMapper, again naming the old full paths. The file also imports RenraTia.Subjects, which is only there for those references.

The problem is that the subject and publishing house entities have probably been moved out of those namespaces as part of a wider reshuffle. Other files are moving to Mapperly mappers that live in the root RenraTia namespace and pull entities from RenraTia.TextbookInfo. Every hard-coded RenraTia.Subjects or RenraTia.PublishingHouses path in this class then fails to resolve. I also want RenraTia.Permissions imported, most likely because the permission names used in the authorization attributes live there. I still need to confirm that against the attributes further down the file.

I could rewrite each reference with its new full namespace, but that ties this class to wherever the entities sit today, and it would break again on the next move. I could also add using aliases, but that adds indirection for no real benefit. Using the plain names Subject and PublishingHouse and relying on the file's imports is shorter and matches how the rest of the class already refers to Textbook. It does mean I drop the RenraTia.Subjects import, because keeping it would point at a namespace that may no longer exist. I leave the AppFileDescriptor reference fully qualified, since nothing about it changes.

The main risk with short names is ambiguity. If any imported namespace, such as a Volo or MiniExcel one, also exposes a type called Subject or PublishingHouse, the compiler will complain that the name is ambiguous. I need to check which namespace actually supplies each name once the entities settle. The ObjectMapper calls also depend on mappings from List<Subject> and List<PublishingHouse> to List<LookupDto<int>> being registered for the relocated types. Since mappers are moving to Mapperly, I need to check that the Subject and PublishingHouse lookup mappers exist and set DisplayName, the way the new Textbook one does in its AfterMap. Derived app services and DI registrations that pass these repositories into the constructor must also use the same types.

A test should call each lookup with a filter that matches more rows than MaxResultCount. It should check that Items holds at most one page, that TotalCount equals every filtered match, and that each LookupDto<int> carries the entity's id and name as DisplayName. An empty or whitespace filter should return all rows, paged. A null Name should simply not match a non-empty filter, because the predicate checks x.Name != null before Contains.